The typed property accessors in PlayerPrefsHelper (string, int, float, bool, DateTime) each repeat the same caching rule. A non-null value is written and cached. A missing key clears the cache and gives the default. Otherwise the cached value is used, else the stored one. Five near-identical copies are tedious to read and could drift apart if one is edited and the others are not. I want the rule to live in one place, with identical behaviour for every caller. The explanation of the cache rule should sit in the class summary rather than floating between methods.

Today every GetSet*Property method spells out the same three branches. If the incoming value is non-null, it writes it with the type's setter, assigns the field and returns it. If the key is missing, it nulls the field and returns defaultValue. Otherwise it fills the field from PlayerPrefs when the field is null and returns the field. Only the write and read calls differ. For bool, the read maps 1/0 and the write maps true/false. For DateTime, the read and write go through GetDateTime and SetDateTime. The comment explaining why the cache depends on the key sits loose between GetObject and the property methods.

The four value-type accessors can share one private generic method. It takes a T? field by ref, the key, a T? value, the default, an Action<string, T> writer and a Func<string, T> reader, constrained to struct. Each public method becomes a one-liner that passes PlayerPrefs.SetInt, PlayerPrefs.SetFloat, SetDateTime or a small lambda. The public signatures stay exactly as they are, so PlayerPrefsObject and any other callers probably need nothing changed, though I'll confirm that by searching for the callers.

String can't join the generic method. It is a reference type, and a struct-constrained T? doesn't cover it. Adding a second class-constrained overload just for one caller isn't worth it. Instead I keep GetSetStringProperty separate but fold it to the same shape: write if non-null, else bail out with the default when the key is missing, then assign the field from value, then the cached field, then the stored string.

I have to check that the shorter forms keep the old behaviour exactly. In the missing-key branch, the helper assigns null to the field and coalesces to defaultValue, which matches the old two statements. For bool, the reader now passes 0 as the GetInt fallback instead of defaultValue ? 1 : 0. That fallback can never be used, because the reader only runs after HasKey succeeded. Likewise, GetDateTime and GetObject drop their HasKey guard and call GetString(key, "") instead. An empty string fails long.TryParse and hits the IsNullOrEmpty check, so a missing key still yields defaultValue. Out-of-range or unparsable ticks still give the default, which then gets cached, as before. The int and float readers keep defaultValue as the GetInt/GetFloat fallback, harmlessly. Across all types, a non-null write still returns the written value and caches it.

The doc comments on GetDateTime, GetObject and the bool accessor become ordinary comments. The JsonUtility public-fields note is dropped from the GetObject comment. The stray cache comment moves into the class summary so it describes the whole GetSet family in one place.

Tests should pin the contract rather than the structure, once per type. Setting a value must persist it, return it, and have a later null call return it. A later null call should not re-read storage while the key exists. After deleting the key or calling DeleteAll, a null call must return the default and reset the cache, so a value written back later under the same key is read fresh. Bool must be stored as 1/0. A DateTime key holding non-numeric text must fall back to the default. For strings, passing an empty string should write it and return it rather than the default.